The cation total waste water volume leaves out the blocking water volume (h007). It only sums the compaction, acid injection, acid displacement and fast rinse volumes, so the total comes out too low. It should include every step's volume, matching the documented formula and the service water total.

In this method, tb2CTotwstewaterVlm3 is set to the sum of tb2CCmpctVlm31, tb2CAcdijct1Vlm31, tb2CAcdijct2Vlm31, tb2CAcddplcVlm31 and tb2CFastrnsVlm31. tb2CVlm31 (h007) is left out. The service water total just above does use tb2CVlm31, and the other calculation path's comment gives the waste water formula as h007 + h021 + h023 + h025 + h015 + h016. So the missing term is a bug. The fix is to add tb2CVlm31 to the sum and leave everything else as it is.

The non-packed-bed branch of the other editor has the opposite mistake: it adds tb2CCmpctVlm31 twice, where that duplicate should be tb2CVlm31. I'll correct it the same way so both paths agree. Its packed-bed branch uses the injection volumes and has no h007 term in its comment, so I'll leave it alone.

A test should drive the editor to step 5 and check that tb2CTotwstewaterVlm3 equals the sum of those six volumes, tb2CVlm31 included.